Three problems in the metadata database code need fixing. The cleanup of resource files tied to invalid resources resolves file ids off the database thread. A consumer reading the child resource IDs of a parent can block forever if the query fails partway, because the collection is never completed. And building resource information for a subtree under a root path picks up paths outside that subtree, and fails or misreads data when a parent id has no matching resource_ids row. I want cleanup and child listing to be reliable, and the subtree result to contain only that subtree.

In the invalid-resource cleanup, the loop enumerates GetContainingResourceFiles(GetInvalidResourceIDs()) and maps each file id with a method group, Select(ResourceIDFromIDInternal). The "Internal" methods in this class assert scheduler.IsCurrentThread, and the cleanup loop probably runs off that thread. Because Select is lazy, the mapping runs on whatever thread is enumerating. I'll wrap each call in a lambda that goes through RunTask, so each lookup is marshalled onto the scheduler. I could instead move the whole loop onto the scheduler. But the loop body does more work per id, and I don't want to widen what runs on the database thread without first looking at what that body touches.

The child-ID method asserts it is on the scheduler thread and fills a blocking-style collection that someone else consumes. CompleteAdding only happens after the reader finishes normally. If CreateCommand, ExecuteReader or a Read throws, the consumer waits forever. I'll put the existing body in a try and call collection.CompleteAdding in a finally. On success it then gets called twice, once inside the reader block and once in the finally. I expect a second call on an already-completed collection does nothing, but I need to confirm that for the collection type used here. If it doesn't, the inner call has to go.

The subtree enumeration sets a range on resourceIDsCmdOuter with only a lower bound, rootPath. The comment admits that nothing stops the scan at the end of rootPath's subtree, so every later path in index order comes back too. I'll add a case-insensitive prefix check on idAsStr against rootPath and skip rows that fail it. An upper bound on the range, or a break at the first mismatch, would be cheaper. Both depend on the index ordering matching my prefix comparison, including case handling, and I'm not sure it does. A continue is correct regardless of ordering, and the comment should now say paths outside the subtree are skipped.

In the same loop, parent paths are cached in resourceMap by parent id. On a miss, the code ignores the return value of resourceIDsInnerRS.Seek, then calls Read and GetString(1). When the parent id has no row, that either throws or reads whatever row the cursor sits on. I'll read the parent only when Seek succeeds, and otherwise cache null, so the missing parent doesn't cost another seek. Downstream, building a ResourceID from null would fail. So when parentStr is null I skip the parent's instanceMap entry and the Children add. The resource's own entry in instanceMap still gets created as before.

One edge case is a parent that exists but whose path lies outside rootPath. Its children inside the subtree still register under it, as they do now. I'm leaving that alone. The root's own row also passes the prefix check, since its path starts with rootPath.

Tests should cover these cases. A root with a sibling path that sorts after the subtree must not show up in the result. A resource whose parent id has no resource_ids row should produce its own entry with no parent link and no exception. Making the child-ID query fail should still complete the collection, so the consumer finishes. The cleanup path should run without tripping the scheduler-thread assertion.